In the image navigator, when the pointer enters the current-position label, the control captures the mouse. If the pointer then leaves the navigator with no button pressed, it stays captured, so other controls get no mouse input. It should release the capture once the pointer is outside the control.

A label's MouseEnter, such as m_lbCurrentPosition's, makes the navigator take the mouse capture. The code probably relies on the label's MouseLeave to give it back. While the navigator holds the capture, though, that MouseLeave never arrives. Nothing else releases the capture, so it persists after the pointer has left the control entirely. The fix belongs in the navigator's mouse-move handler, in the branch for moves with no button pressed. That is the branch that goes on to test the marker hit zones. If ClientRectangle does not contain e.Location, I set Capture to false. I would rather do it there than hook more label events, because mouse moves still reach the capturing control even when the pointer is outside it. Drags with a button held take the other branch, so dragging a marker past the edge keeps the capture.

The test builds a 235 by 79 navigator on a shown form. It raises OnMouseEnter on m_lbCurrentPosition and asserts that Capture is true. Then it raises a button-less move at (100, -40), which is above the client area, and asserts that Capture is false.